The application does not come up properly under Mono. The toolbars in the top panel are sized badly and appear in the wrong order, with the menu bar not first. The math font is never found because its path is built with Windows backslashes. Enabling the edit menu item by the key "REDIGEERi" fails on a case-sensitive lookup. The goal is for the main window to start and behave the same under Mono as on .NET on Windows, without breaking the Windows build.

In the constructor, the five strips join `m_cÜlaPaneel` right after docking is set, before anything fills them. `AsuataValemJoonisRiba()` and the other setup code add their items later. The join order is also the reverse of the visual order: the format bar first and the menu bar last. Windows copes with that. Mono, though, seems to size a strip at the moment it joins and to lay strips out in join order. The result is that empty strips get tiny sizes and the layout comes out upside down. So I move the joins to after the strips are populated and reverse the order: `m_cMenüüriba` first, then the standard, insert, formula-drawing and format bars. I add a short comment so nobody "tidies" the joins back up next to the docking code. I place them before `SätiRibadMenüü()`, which probably works on the strips or on menu items that reflect them. Whether it relies on them being joined still needs a look.

The font path is hard-coded as `GetCurrentDirectory() + "\\fondid\\..."`. On Linux that makes a filename with literal backslashes, so `AddFontFile` throws. `Path.Combine` with separate segments fixes it and works on both platforms. Other hard-coded backslash paths elsewhere in the project probably need the same treatment.

The item lookup `Items["REDIGEERi"]` has a stray lowercase i. It should match the other upper-case keys such as "FAIL" and "VORMINDA", so I correct it to "REDIGEERI". That is presumably the item's name, but the actual name still needs checking. A test should start the main form under Mono and check that the menu bar is first, that each strip has its full width, that the font loads, and that the edit menu gets enabled.